The raster bitmap print command sends the wrong fixed byte after the GS v prefix. It sends 0x1E where the standard ESC/POS "GS v 0" sequence needs 0x30, so printers probably do not recognise the command and raster images fail to print. The command should produce the standard sequence, and the test should expect that sequence.

Right now the raster method writes 0x1D, 0x76 and then a hard-coded 0x1E in the third byte. After that come m, xL, xH, yL, yH and the image data. The ESC/POS raster command is GS v 0, and its third byte is the character '0', which is 0x30. 0x1E is not that byte, so the printer is likely to misread the whole command. The existing comment says this byte is fixed and not a caller parameter. So I only correct the constant. I do not add an argument for it, because callers have no valid choice to make there.

The unit test checks the full byte array for PrintRasterBitmap(0, 1, 0, 2, 0, {0xFF, 0x0F}). It currently expects 0x1E, so it has to change to 0x30 too. That keeps the test pinning the exact prefix, the parameter order and the data that follows. The other command assertions around it, such as DownloadBitmap and PrintBitmap, stay as they are.